The XPR state mapping in Managed.IoT.Tools is keyed on the wrong parameters. System state is tied to SP_MaxParams, and the Chopper 1 current setpoint is tied to DP_MaxParams. Both are "max" sentinel names, not the real parameters. The error-history and active-error routing also depends on hard-coded integer ranges. Because of this, system state and setpoint may never update, or may update from the wrong parameter. The routing will also break without any warning if the enum is renumbered. The XPR representation should update from the real system-state and setpoint parameters, and it should keep classifying past and active errors correctly.

Right now the mapping dictionary assigns `_xprStateRepresentation.SystemState` when `SP_MaxParams` arrives, and `Chopper1.Set` when `DP_MaxParams` arrives. The converter lookup table also attaches `SystemStateConverter` to `SP_MaxParams`. From their names, these MaxParams members look like count or sentinel markers rather than values the power supply actually reports. Probably they were used as placeholders because no dedicated entries existed when this was written. The enum now has `DP_SystemState` and `PP_CurrentSetpoint`, so I key the handlers on those. The converter entry must move together with the mapping entry. If it stays on `SP_MaxParams`, system state would arrive as a raw int and the `(string)d` cast in the handler would throw. I still need to check that `DP_SystemState` carries the same integer encoding that `SystemStateConverter` expects.

At the end of `ConvertData`, the code checks `(int)parameter` against 204–331 for past errors and 351–478 for active errors. Those literals stop being valid as soon as anyone inserts members into `PSParameter`, and adding the new members may well have shifted the numbering. I replace the literals with enum comparisons bounded by `DP_PastError1`..`DP_PastError32Smart2` and `DP_ActiveError1`..`DP_ActiveError32Smart2`. I could have just updated the numbers, but that leaves the same fragility in place. Enum comparisons keep the bounds tied to the declaration.

This approach assumes each error block is declared contiguously, with those members as its first and last entries, and with no unrelated parameters between them. I still need to check that in the enum. The bounds are inclusive, as the old ones were, so the first and last error parameters must still be routed. The handler calls `ErrorHistoryParameterUpdate` and `ActiveErrorParameterUpdate` may compute slot indices from the raw integer value. If they do, they also need a look, because a changed numbering would misplace entries even when the range check passes.

Tests should check four things. First, `ConvertData(DP_SystemState, …)` sets `SystemState` to the converted string. Second, `PP_CurrentSetpoint` sets `Chopper1.Set`. Third, the MaxParams members no longer change either field. Fourth, the first and last members of each error block reach the right update method, and the parameters just outside each block reach neither.